The horizontal image alignment enum in FlexCel reports has members with meaningless names (SubKey, Disposing, EagerMapTypes, ColorDodgeOp) that do not say what they mean. Give them names that state the alignment they stand for (Left, Center, Right, None), so report code reads correctly and is easy to maintain.

Right now the switch on alignData.VboxInputSpin branches on TImageHAlign.SubKey, Disposing and EagerMapTypes. Only the arithmetic tells you what each case does. SubKey sets dx straight from offsetX, which is left alignment. Disposing centres the image in the column width taken from GetColWidth over ColMult, which is center. EagerMapTypes puts it against the right edge, which is right. The parser maps StrAlignLeft, StrAlignCenter and StrAlignRight to those same members and uses ColorDodgeOp as the empty default. So I rename the members to Left, Center, Right and None and leave the behaviour alone. I prefer that to adding comments beside the odd names, because comments would not fix the confusing names at the places they are used.

The enum declaration itself has to change too. So does every reference: GetImageSource, CreatePoints, its fallback after ThrowException, and this switch. Other uses probably exist and still need a search, because a missed one will not compile. A test should check that "left", "center" and "right" in any letter case, plus empty input, still give the same dx offsets as before.